The CFE type enum and the payment-form enum have been renamed project-wide to a consistent casing and abbreviation scheme. This report code still refers to the old member names for the e-Boleta, export, third-party-sale ("cuenta ajena") and contingency variants, and for the cash and credit payment forms, so the reports project no longer builds.

The report code needs to use the new names. Every document type and payment form must still show the same label it shows today. Report output must not change; only the references need to follow the rename.

The report code maps document types to display labels with a large switch on CfeTypes. Each case returns StringTable.c70fa3f173d207ce877c6843fe3d7c2c4 called with a fixed integer. For example, the e-Boleta case uses 2512 and the export e-Factura case uses 417754. Further down there are three switches on FormaPago. One reads cfeRecibido.FormaPago.Value and two read context.CfeEmitido.FormaPago.Value. In each, the cash form maps to 419700 and the credit form to 419715. The labels come only from those integers, so the integers are what I must keep fixed.

The cause is the enum rename. The other services now use names such as EFacturaExp, ERemitoExpContingencia, NotaCreditoEFactura and EResguardo. This file still uses EBoleta, EFacturaExportacion, ETicketVentaCuentaAjena, the EBoleta…Contingencia forms, and FormaPago.CONTADO and CREDITO. Those members no longer exist, so the project fails to compile. The work is mechanical. The boleta family becomes the EBoletaEntrada family. "Exportacion" shortens to "Exp" and "VentaCuentaAjena" to "CtaAjena", with the NotaCredito and NotaDebito prefixes and the Contingencia suffix kept where they already are. The payment forms become Contado and Credito. Cases that already match the new scheme stay as they are, such as EResguardo, ETicketContingencia and EResguardoContingencia.

I could instead put old-name aliases back on the enums to avoid touching call sites. I don't want that. It would undo the point of the rename, and the old spellings would stay usable next to the new ones. It would also risk duplicate case values if someone later listed both names in one switch. Renaming the references here keeps a single name for each value.

The main risk is mapping an old name to the wrong new member. A swap would still compile and would quietly show the wrong label. So I am pairing each case by meaning and keeping the string-table integer attached to the same case. For example, NotaCreditoEBoletaEntradaContingencia must keep 419457 and NotaDebitoEFacturaCtaAjena must keep 418701. The boleta rename also changes the words in the name, not just the casing, so I want to confirm in the enum definition that EBoletaEntrada and its note and contingency variants have the same numeric values the old e-Boleta members had. Stored or received documents are probably matched by value, and a shifted number would change which label appears. The same check applies to the FormaPago numbers. I won't try to read what the string table holds. Keeping each integer with its document type is enough.

Beyond this file, other files in the project probably still use old member names and need the same treatment until the whole solution builds. XmlUtils.EsEBoleta and any other helpers that list boleta or export types need a look. So do the other switches on FormaPago, because the rename is likely to have broken those as well.

A test should pin the mapping. For every CfeTypes value this switch handles, it should assert that the returned label equals the string-table entry at the integer used before the rename. For FormaPago, it should check that Contado gives the 419700 entry and Credito the 419715 entry, on both the received and the issued paths. It should also cover a value outside these switches, so that the fall-through behaviour after them stays as it is. A compile-level check that the reports project builds against the renamed enums is the first gate.